The private helper that decides whether porphyrin analysis is available is spelled "GetPhorphyrineAvailability", which does not match the "Porphyrine" spelling used elsewhere (for example UsePorphyrine). It should be spelled consistently so searching for porphyrin code finds it, with no change in behavior.

Today the analysis-listing code offers porphyrin only when FacialSkinTour is not already among the possible analyses and the availability helper returns true. That helper is private and static, takes a DeviceManager and AnalysisSettings, and, per its summary, looks only at the camera type, starting from HasVisioporConnected. Its name carries a stray "h" ("Phorphyrine"). Nearby identifiers such as UsePorphyrine use the other spelling, so a search for "Porphyrine" misses the helper. That is the whole problem; the logic itself is fine.

I am renaming the method rather than adding a correctly spelled wrapper, because it is private and the only caller I know of is the FacialSkinTour check. I still need to search the file for any other call sites and update them too. Nothing outside the class can reference it, so no other files change. Behavior stays the same. A test would only confirm that porphyrin availability is reported as before. Compiling the code is the main check that no old reference remains.